Several short XML doc comments in the rule compilation code are split over three lines, with the summary text alone on the middle line, even though each fits on one line. This makes the file longer and inconsistent with the compact style wanted for one-sentence summaries. Collapse these single-sentence summaries onto one line. Longer, multi-sentence summaries stay as they are, and behaviour must not change.

The `Pdb` property, `LineMap`, `CodeOnly` and `AddDirective` each carry a `<summary>` block where the opening tag, one sentence and the closing tag sit on separate lines. Each sentence is short enough to sit between the tags on a single line, so the three-line form only adds vertical noise. The comment just after the `LineMap` property opens a summary that may be longer. I leave those alone unless they are also a single short sentence, because wrapping long text onto one line would hurt readability more than the saved lines help.

This touches only comments, so the compiled output, the PDB and the line mapping do not change. There is no test to pin down. I keep the wording of each sentence exactly as it is, so anyone reading for meaning sees nothing new, and the IntelliSense text stays the same because the XML content is unchanged apart from whitespace. Other files in the project probably have the same pattern. I should look at them and apply the same one-line form there so the style is uniform.